When a dimension point is rendered, its length should be written back into the symbol's serialized dimension point length field. The field lookup fails to match, so the symbol never receives the length. The value should be stored again so the symbol stays in step with the drawing.

Right now I reflect over the symbol's non-public instance fields and take the first one whose SerializedAttribute has a Name equal to "dimPointLength". The null-conditional chain with ?? false treats fields without the attribute as no match. When nothing matches, field stays null. The guard then quietly skips the SetValue that would copy the R2DDimensionPoint's Length_VH.NumVal, cast to float, into the symbol. The key "dimPointLength" is probably carried by the attribute's Tag, not its Name, so the comparison has to use Tag.

I keep the lookup on the attribute rather than on the field's own name. The comment warns that relying on a name breaks this lookup, and a tag survives a field rename. A field with the attribute but a null Tag still counts as no match, and FirstOrDefault still takes the first field tagged "dimPointLength". I should also check whether other places read SerializedAttribute.Name for the same purpose. A test should pin down that a symbol with a field tagged "dimPointLength" gets the rendered length after this runs.